Several test classes each carry their own private copy of the same "start fresh and sign in as a new guest" routine, and one test inlines the same steps. A new online-game test needs it too. The sign-in-as-guest flow should live once in the shared engine-run helpers so that every test uses one definition, rather than drifting copies that must be kept in step.

Right now this test class defines a private static SignInAsGuest(string _prefs). It calls EngineRun.Start with the prefs, waits until GuiManager shows GuiPageFirstLogin, executes "GuiPageFirstLogin.OnGuest", then waits until GuiPageGames is selected. The friends and profile test classes hold identical copies, and another test inlines the same four steps. I'm moving this into EngineRun as a public SignInAsGuest whose prefs parameter defaults to null. It sits next to Start and RunUntil, which it already depends on, and the upcoming online-game tests can call it directly. I prefer that to a shared base class because the tests already go through static EngineRun helpers, and it means EngineRun has to pick up using directives for DOMINO.CLIENT and Xunit.

In this file I delete the private helper. Callers that passed a temp-file path now pass it to EngineRun.SignInAsGuest, and the call that passed null becomes the parameterless form. The behaviour has to stay exactly the same, including null meaning a new prefs file. The other private helpers here, such as TakePartInTournament, stay local. No new test is needed for this. The existing event, friends and profile tests passing unchanged is the check, since each one runs the shared sign-in first.